When the unit window runs offline with no dispatcher, setting a config value should update the bit-mask parent values from their flag sub-keys, much as a connected clock would. The intent of that check is hard to see, and it is re-evaluated for every config entry. The offline check should be clearer and run once, with behaviour unchanged.

Right now, after `config.Set(send, false)`, the loop filters config with a predicate that tests `MyDispatcher == null` inside the lambda for every entry, along with the check that the element's `Constraints` is a `KavBitMaskConstraints`. When a dispatcher is present, the loop still enumerates every element only to skip them all. The offline condition also reads as if it were a per-element property, when it really decides whether the whole pass runs at all.

I'm moving the dispatcher check out into an enclosing `if (MyDispatcher == null)`, so the filter only selects bit-mask constraints. The result is the same: `update_value(config, kv.Key, send)` is called for each bit-mask element only when offline. Then the loop over `tabs` runs as before. A test should confirm two things. With no dispatcher, the flag sub-keys still update their mask value. With a dispatcher set, `update_value` is never called.